The template builder loses work and misbehaves in several everyday cases. If I answer Yes to "Save changes" before New or Open and then cancel the save dialog, my document is cleared anyway. Cancelling the Open dialog also empties the item list. Adding a label, log item or profile with no size or line width picked crashes. A broken template fails to load with no message. Bold and italic do not show in the preview, and changing only a profile's line colour is not kept. All of these should behave sensibly without losing the user's work.

The first thing I look at is how SaveFile works. It returns nothing, so the New and Open handlers cannot tell whether the user actually saved. Both handlers call SaveFile on Yes and then carry on without checking. After Yes, newToolStripMenuItem_Click clears listViewPrintItems and resets the dirty flags. On the same answer, openToolStripMenuItem_Click goes straight to LoadDocument. When the user cancels the save dialog, the unsaved document is lost. I'll have SaveFile return whether the dialog came back OK. Each handler will then require Yes and a successful save together. If the save is cancelled, the Yes branch is skipped. I expect the No and Cancel branches to check the answer itself, so nothing happens in that case, but I should confirm those branches don't also fire. The doc comments on both handlers need to mention this case. SaveFile's own comment should say what the return value means.

LoadDocument has a related fault. It clears the list before the open dialog appears, so cancelling that dialog leaves an empty document. The clear belongs inside the OK branch, once a file has been chosen. The catch block there is also bare and swallows every read or parse error, so a bad template loads partially with no sign of a problem. I'll catch the exception and show its message in a box. Items read before the failure still stay in the list, and the comment should say so.

The label, log item and profile add handlers call Convert.ToInt32 on combo box text. That text is empty after a form reset, and Convert.ToInt32 of an empty string throws. The label handler's comment already says nothing is added without a size, so the intent is clear. I'll return early on empty text in all three places, and rewrite the profile comment that currently describes the throw. I could check the combo's SelectedIndex instead, but the text can be typed in. Checking the text that actually gets converted is the honest test. Non-numeric text would still throw; I'm not changing that here.

The preview drawing builds its fonts from name and size only. The Bold and Italic values stored on labels and log items are ignored on screen. I'll build a FontStyle from the two flags and pass it to the Font constructor in both draw methods. While I'm there, the fonts and pens created per draw are never disposed, and neither is the pen in the profile drawing, so I'll dispose them. The printing-side label code should get the same style handling so print output matches the preview. The image resize path has a similar leak. It keeps the loaded source image and replaces pictureBoxImage.Image without disposing either. I'll dispose the source once the resized bitmap exists, and dispose the old picture before assigning the new one.

The profile line colour click handler sets the panel colour but never sets isDirty. The other editors set the flag. The profile add button probably only applies an edit when isDirty is set, which is why a colour-only change is lost. Setting the flag after the dialog returns OK fixes that.

Tests should pin down several behaviours. Answering Yes to save, cancelling the save dialog, and then Open must leave the list untouched. A profile edited only in line colour must come back red from the row's Tag. For bold, I'll render the preview with a bold label and log item and count dark pixels in the strip where each one draws. I'll then clear Bold and check that both counts drop. It's also worth checking that adding a label with an empty size adds nothing and does not throw.